After a jump, the character's jump strength does not always come back to normal once it lands, so a second jump from the ground can rise lower (or differently) than the first. Every jump from the ground should reach the level's intended height, consistently.

jumpForce is a public field, 550 by default, which a scene can override in the inspector. Something in this script probably modifies it during airborne play (the bonusJump value and the wall or catapult logic are likely places to check), and nothing puts it back. So whatever value was left from the last jump carries into the next ground jump. In the grounded branch of the update I already reset state such as the Ceiling animator flag, catapulted when not walled, and isAttach, but jumpForce is left alone.

I can't reset to the literal 550, because a scene may set its own value. So in the setup that also sets controlOK and depart, I store the starting jumpForce in a private sceneJumpForce, and in the grounded branch I restore jumpForce from it. The restore comes before the catapulted check, so wall contact while grounded does not skip it. The test should jump twice in place, releasing Space early each time. It should check that the first peak is above 5 and that the second peak is no more than 0.1 below the first.